Several hunt and archer tests repeat the same five-line check: no scene loads before the end-of-level delay, then the saved levelState and the loaded GameOver scene are asserted. This duplication makes the tests noisy and easy to get out of sync. One shared, readable way to express that expectation is wanted.

Today each end-of-level test calls EngineHost.Run for just under the delay (1.9f for the archer drowning, 2.9f for the hunt completion and the shark-bite failure). It then asserts that EngineHost.loadedScenes is empty, runs 0.2f more, and checks PlayerPrefs "levelState" and Application.loadedLevelName. The only things that vary are the delay and the expected state string, including the odd spelling "falied", which I keep exactly since the tests assert whatever the game writes.

I'll put a static helper on the shared HuntScene base so both ArcherTests and HuntTests can use it. It takes the nominal delay and the expected state, runs delay minus 0.1, asserts nothing has loaded, then runs 0.2 and asserts the state and the GameOver level. That gives the same timing window as the current inline code, so 2f and 3f reproduce the existing 1.9/0.2 and 2.9/0.2 steps. Each call site becomes a single line, and the helper keeps checking both edges of the timing.